The palette test base class cannot yet support tests of the hatching jobs and rules themselves: sending a hatch from each of the three pages (architecture, electrical, zone), filling presets when a pattern is picked, scaling by drawing unit, and refreshing layers. Those tests need several things. They must bring a page to the front the way a tab click does. They must pick a pattern and press a button to see what command is sent. They must type free text into the angle and scale boxes as a user would. They must reach one named layer in the drawing and change it, for example erase it. Today the base class only returns the whole layer table, read-only.

The base class today offers Find, Raise, Commit and Sent, plus a Layers helper that opens the LayerTable for read and returns it. That is enough for layer-list checks. It is not enough for the coming job and rule tests, which drive the Arch, Elec and Zone pages end to end. Those tests repeat four steps: bring the right tab forward, select a list view item, press the point or object button, and read what was sent. Without shared helpers, each test would carry that boilerplate.

For the tab switch, each page control sits inside a TabPage inside the TabControl. So Turn(page) can set the grandparent's SelectedTab to the parent. That mimics a tab click closely enough that selection-dependent code should run as it does for a user. Hatch(patterns, index, button) turns to the list's page, selects the item, clicks and returns Sent(). Rule tests are parameterised by page index, so Page(int) maps 0, 1 and 2 to a tuple of each page's list view, angle box, scale box and point button, turns to that page, and returns the tuple. The theories can then stay uniform across pages.

Typing is subtle. Setting Text on a ComboBox whose item is still selected may not behave as typing does. In Windows, typing clears the selected index, so TypeInto sets SelectedIndex to -1 before setting Text. The culture test should then exercise the parsing of typed values, such as "45.0" under fr-FR, and not a preset item.

The layer-refresh test needs to erase MURS, which requires a record opened for write. I'm replacing Layers() with Layer(name). It enumerates the table's ObjectIds, opens records for write in turn until one's Name matches, and returns that one. First throws if the name is missing, which is a fine failure in a test. The transaction's using block ends before the caller uses the record, so I should check that Erase on it still works as intended. That needs System.Linq. The tests should pin down the exact command string per page, unit and target layer, and the preset values filled on pick.